The screen idle timeout in SystemIdleFilter resolves the configured DefaultScreenTimeout in three separate places: at construction, when system info updates arrive, and when supervisor mode ends. Each place repeats the rule that a configured value of zero falls back to the default interval, and each is written a little differently. This duplication means a future change to the fallback could easily be applied in one spot and missed in another, leaving the timer inconsistent. The rule should be defined once and applied the same way at all three points, with no change in behavior.

Right now the constructor reads DefaultScreenTimeout from configService twice inside a ternary. The system-info handler reads it into sysTimeout and patches zero to DefaultScreenTimeoutInterval. The supervisor-exit path reads it into defaultTimeout and applies the fallback inline when it sets m_idleTimer.Interval. All three mean the same thing: zero is not a usable interval, so fall back to the default. But the rule is written three times, and the comment explaining it appears twice.

I'll add one private read-only property, DefaultIdleTimeout. It reads the current configuration once and returns DefaultScreenTimeoutInterval when the value is zero. All three call sites will use it. I prefer a property over a field cached in the constructor because the system-info handler exists to notice configuration changes, comparing m_idleTimer.Interval against a fresh value. A cached field would break that. The property reads from the ConfigurationService property rather than the constructor parameter. That works because the constructor assigns this.ConfigurationService before the timer is set up, so the ordering must stay that way. A side benefit is that the constructor now fetches the configuration once instead of twice.

Edge cases stay the same as before. Only an exact zero falls back, and negative values still go straight to the timer as they did before, which I'm not changing here. Tests should check three things. With a configured zero, the interval is DefaultScreenTimeoutInterval after construction, after a system-info update, and after leaving supervisor mode. With a nonzero value, that value is used as-is at each of those points. When the configuration changes between updates, the handler picks up the new value.